The wall objects expose their groundwater data and per-stage data through the cryptic one-letter members `c` and `S`. This makes code in the flow-boundary, slope-stability and unit-conversion helpers hard to read and easy to misuse. Every call site in this module should use the descriptive names `GroundWater` and `Stages`, so the codebase stays consistent and keeps compiling. Behaviour must not change.

In this module, the hydraulic-uplift check reads the water unit weight from `section.Walls(0).c.g` and scales it by `ProjectInfo.v`. It passes `section.Walls(0).S(stage)` into `Water_EL`. When `minFactor` differs from the sentinel `BinaryResources.GetDouble(236)`, it writes `minFactor` into `S(stage).cl` and sets `S(stage).cn` for every wall. The same `c` and `S` accessors appear throughout the sibling modules that are being updated alongside this one, because the wall members themselves are being renamed to `GroundWater` and `Stages`. Once those renames land, the old names stop compiling here, so this file has to follow.

I'm doing a pure rename, not adding aliases or wrapper properties. Keeping both names would leave two spellings of the same thing in circulation. The indexing, the sentinel comparison and the loop from 0 to `GetNumberOfWalls()` all stay exactly as they are. I'm not touching the inclusive upper bound, since a rename shouldn't alter behaviour. I still need to search the rest of the project for remaining `.c.` and `.S(` uses on walls. A test should confirm that the uplift factors and the stored `cl`/`cn` values come out identical before and after.